Two bugs need fixing. Choosing the Normal mode preset from the sensor menu does not reliably reset the sensor's preset defaults: averages and measurement rate can keep earlier values. In the data log window, Select All does not dependably select every row, because it relies on simulated keystrokes. Both should behave predictably and be covered by tests.

In frmSensor, the preset defaults are written only when snsrMode is UNKNOWN after the probe. So when the probe already reports normal mode, the device's current settings stay, and a Normal preset may never reset averages or MRAT. The gate should be snsrMode = NML, keeping device settings only while a user program or Recorder Out runs. In frmUOPData, Select All selects the first item and then sends CTRL+SHIFT+{END} through SendKeys. That depends on focus and on when the message pump runs, so it is unreliable and cannot be tested. Looping over lv.Items and setting Selected on each one is direct and deterministic.

For tests: in the preset-normal test I set _snsrState.Averages to 200 before clicking mnuModePresetNormal. Then I assert that TRIG:SOUR?, AVER:COUN? and MRAT? return IMM, 10 and DOUBLE, so a skipped reset would fail. In the log test I click SelectAllToolStripMenuItem and assert that SelectedItems.Count equals Items.Count. The empty-list case is still guarded by the Count > 0 check.